The test class grabs a free loopback port in two places with the same four lines of TcpListener setup: once in Address and once inline in the queue/network-error test. Fold this into one place so both tests get an unused port the same way and it stays easy to maintain.

Right now Address opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, then builds a RankingServer on that port and returns the URL. QueueRefusesAWaitingUrlAndAFailedRequestGivesTheNetworkError repeats the listener steps inline. It differs only in building the address string while the listener is still running and in never starting a server, because it needs an address where nothing answers so that the request fails with "Network error." I can't reuse Address there, since that would start a RankingServer and the request would not fail.

So I'll pull the port grab into a small static helper that returns the port. Address calls it and then starts the server as it does now. The network-error test calls it and only builds the string. The order difference is harmless because the port stays valid once the listener stops. Test behaviour should stay the same, and the existing assertions already cover it.